Two test classes each carry their own routine for starting Main, choosing a printer and opening its USB window from the Windows menu, and the copies have drifted apart. Both should open the window the same way, so a fix to that sequence applies everywhere.

In this class, OpenSerialWindow builds a new Main, shows it, selects the printer in comboPrinter, pumps events, clicks toolUsbPrinter, pumps again, and returns main.serialForm. The other test class has a private copy that hardcodes "Belraren X3", stores the result in its form field, and skips the Application.DoEvents between selecting the printer and clicking the menu item. That missing pump is exactly the kind of drift duplication invites, and it probably lets the click run before the selection change has been processed.

I'm moving the sequence into TestSetup as a static OpenSerialWindow(Main, string) that takes an existing Main. It does not create one because the other class constructs Main inside a using block and must own its disposal. This class keeps its wrapper, assigning the new Main to its field inline, and the other class assigns form from the helper's return value. Its two call sites now pick up the extra event pump, and the tests should still reach the expected form with the chosen printer.